When someone edits an existing absence whose reason splits the day into separate fixed periods, saving does not change the original record. Instead, new absence records are created for each period and the old one stays as it was, so the employee ends up with duplicate or stale absences. The absences created in this path also seem not to get the approval and tracking-request handling that other absences get. Editing such an absence should update the original record for the first valid period and create new records only for any further period, with approvals and tracking requests kept consistent for every record involved.

In the branch where `reasonSeparateFixedPeriod` is true, the method builds two intervals for the day. The first runs from `FixedStart1Date` to `FixedStop1Date` and the second comes from the second fixed period. For each interval where `adjustedEntry < adjustedExit`, it calculates `absenceTime` and calls `AddAbsence`. If a DTO comes back, it goes into `resultCode`, its id goes into `idAbsencesList`, and `RecalcEmployeeContingentValues` runs. `AddAbsence` is called whether `insert` is true or false, so this branch never uses `idAbsences`. An edit creates one or two new rows, and the absence the user opened is left as it was.

That is the bug. The split-period path was written as if it only ever creates records. When `insert` is false, the caller expects the record identified by `idAbsences` to change. I also see no call to `AddOrUpdateApprovals` or `CheckTrackingRequests` in either period block. Before I put those calls inside the blocks, I need to check whether anything later in the method already handles approvals for `idAbsencesList`, because otherwise they could run twice.

One option is to delete the existing absence and insert fresh ones. That would lose the record's identity and anything that points to it, such as approvals and tracking requests keyed by the absence id. I would rather keep the id. I'll set a local flag, `updateExisting`, to `!insert` before the first period is processed. The first interval that is actually valid calls `UpdateAbsence` with `idAbsences` and clears the flag. Any later valid interval falls through to `AddAbsence`. Because the flag is cleared only when an interval passes the `adjustedEntry < adjustedExit` check, an empty first period hands the update to the second period. That is the right behaviour, since the existing record should take whichever period really exists. The two blocks stay parallel, each with the same if/else, which matches how the code is already laid out.

For the update path, I add the updated DTO to `resultCode` and recalculate contingents only when `UpdateAbsence` returns non-null. I don't add `idAbsences` to `idAbsencesList`, because that list seems to collect newly created ids. I still need to confirm how callers use it. `AddOrUpdateApprovals` and `CheckTrackingRequests` are called with `idAbsences.ToString()` and the existing `approved`, `isToApprove` and `idEmployeeToDoTheAction` values, so the approval state of the edited record follows the edit. For newly added absences, the same two calls use the new `IdAbsences`, which puts a second-period record created during an edit, or any record created during an insert, under the same approval flow.

Edge cases to keep in mind: both periods may be valid, so one record is updated and one is added. Only the second may be valid, so that one updates. With `insert` true, both periods add, as they do now, but approvals are now attached to them. When `UpdateAbsence` returns null, the approval and tracking calls still run against the existing id. That seems acceptable because the record still exists, but it is worth checking.

Tests should cover four cases. Editing a split-period absence with both periods valid should leave exactly two records, one of them with the original id and the first period's times. Editing with an empty first period should give the original id the second period's times. Inserting should create two records, each with approvals. And the number of approval entries and tracking requests should match the number of records, with no duplicates.